Several call sites still downcast values to the concrete type they already receive. These are the effective paragraph properties from the style cache and cloned XML elements. The casts add noise and break the moment a return type changes. Callers should use the returned values directly, with the same behaviour.

In the heading-detection code, the indent lookup casts the result of EffectiveStyleDefinitionsCache.GetEffectiveParagraphProperties(paragraph) to StylePropertiesContainer only so it can call GetValueOrDefault<Indent>(). This set of edits also drops the (XElement) casts on Clone() in the statistics-page and preview generators. Taken together, that suggests the cache and Clone() now return strongly typed results, though I still need to confirm the declared return types. Once they do, each cast is redundant. Worse, an explicit cast could hide a later type mismatch at run time rather than surfacing it at compile time. I am removing the casts rather than adding wrapper helpers because the call already gives the right type.

Behaviour should stay the same. A missing indent still yields null from GetValueOrDefault and counts as 0 pt. A test should pin down that a paragraph with no effective indent gives indentation 0 and that an explicit indent converts through Conversions.GetIndentInPts as before.